In the AFTimeSpan-style add and subtract logic in OSIsoft.AF.Time, two methods apply the years, months and days parts of a span to a UTC date. They track whether any of those calendar parts was applied in a local variable named only `flag`. That variable then decides whether the daylight-saving offset correction runs. The name says nothing about what it means, so readers have to trace the code to see why the DST fix-up is conditional. Please give this state a self-describing name in both places. Behaviour must stay exactly the same.

Each of the two methods first converts a non-UTC input to UTC and saves the starting value as origDateTime. It then applies _years, _months and _days, the second method multiplying each by factor. Months go through TryAdjustDateBoundaries, with AddMonths as the fallback. Each applied part sets a boolean to true. Only when that boolean is set does the code compare the DST state of origDateTime with the result, and it has extra handling when the result is an ambiguous local time. The comment above this block in the first method explains why the correction matters. The condition that guards it, though, is just `flag`, which hides the real rule: the correction exists because calendar-unit arithmetic keeps the local clock reading, while elapsed time does not.

I'll rename the variable to calendarPartAdded in both methods, covering its declaration, all three assignments and the guard. I'm keeping it a local boolean. One alternative is to test the three fields directly, as in `_years != 0 || _months != 0 || _days != 0`. That would read well, but it repeats the conditions the branches already check, and the two copies could drift apart if a calendar unit is ever added. Pulling the block out into a shared helper would also remove the near-duplication between the two methods. That is a bigger structural step than a naming fix, so I'm leaving it out.

Since this is only a rename of a method-local variable, nothing outside the two methods refers to it. No callers or public surface change, and the logic is untouched. Existing tests should go on passing without edits. If coverage is thin, one test is worth having: add a pure calendar span, such as one day, across a DST transition and check that the local clock hour is preserved. A second test should check that a span with no calendar parts skips the correction.